Using one `clsRepresentantes` object to query representatives for two different tramites gives wrong results on the second call. Each call to `m_ConsultarListaRepresentantesCVO` should return only the representatives of the tramite it was asked about. Callers that reuse one object should get the same results as with a fresh one.

The current test builds a new `clsRepresentantes` for its one lookup, so it never checks what happens when the same object is reused. The bug points to state kept on the instance that is not reset between calls. That could be the list the results go into, or the command and its parameters. A second query would then carry entries or settings over from the first. I still need to check which member holds it. The fix is to build that state fresh inside `m_ConsultarListaRepresentantesCVO`. I could tell callers to make a new object per lookup, but that only hides the problem, and the class gives no sign that it is meant for a single use.

The test will keep one instance. It will first query "VUI-2024-00250", which has two representatives, and check the cedula and name pairs in order. Then it will query "VUI-2024-00101". Using `Single()` on that result checks that nothing from the first call is left over. Checking the name "Carlos Andrés Quesada Brenes" shows the second call really read the new tramite. A tramite with no representatives should also come back empty after an earlier call, not with stale data. That case is worth keeping in mind once I find where the state lives.